The geocoding address cleanup treats any occurrence of "and" near the start of an address as a separator, even inside words like "Grand". A leading fragment then gets cut off and the address is mangled. Only a standalone "and" should trigger the split, so real addresses survive intact.

The code searches rawString for "and" with a case-insensitive IndexOf. If the match is past position 0 and before 10, it drops everything up to and including those three letters and trims the rest. Then, if the next space falls before position 4, it strips another short token. Because the search is a plain substring match, "Grand Ave" or "Sandy Rd" matches inside a word, and part of the street name gets thrown away. The comment above says so outright.

The smallest fix is to search for " and " with a space on each side, so only a whole word matches, and to skip five characters instead of three. I'm not using a regex with word boundaries. The space-padded search fits the IndexOf style already in this method, and the position window stays the same. Because of the leading space, the reported index now points at that space, so the under-10 check shifts by one relative to the word. I accept that.

This no longer matches "and" at the very start of the string or "and" followed by punctuation or a line end. That is probably fine, since the old check already required an index above 0. The comment needs rewording.

Tests should confirm that "Grand Ave" and similar addresses come through unchanged. They should also confirm that "12 and 14 Main St" still loses its leading range the same way as before.